When a person is created or updated, the UpdatePerson message goes to the back end and its answer is ignored. The operation therefore reports Success even when the back end rejects the change. Back-end errors should come back as errors so callers can trust the result. Separately, logging a truncated person name fails when the change carries only one of first name or last name.

Right now the update path calls Framework.Messaging.SendMessage with UpdateTargetMessage, LibraryInformation and the edited person XML, then drops the return value. The comment there admits it: whatever the back end answers, the result reports Success. I want to wrap the response in a MessageResponseCollection and check ErrorCount. If it is above zero, I throw an exception carrying the first error's message. Throwing fits this method because the existing flow already turns failures into error results; that handling probably sits in an outer catch and still needs a look. I need to confirm the collection's Errors.Item index starts at 0. Only the first error's text is passed on; any others are lost, which I accept for now.

The truncation logging builds a full name from change.ChangeList using CHANGE_PERSON_FIRSTNAME and CHANGE_PERSON_LASTNAME. A change that sets only one of them makes the indexer throw for the missing key. I'll guard each lookup with ContainsKey and use an empty string when the key is absent. Tests should cover a back-end error response producing an error result, and a name truncation where only one name part changed.